When a parameterized async command in CalriRex is invoked through the plain Execute entry point, for example from a bound control, any exception it throws is silently lost. These failures should be logged the way the parameterless commands report them, so they can be diagnosed.

Right now AsyncCommand<TParameter>.Execute discards the task from ExecuteAsync. The class comment says exceptions are deliberately not caught there and fault the returned task. That works for callers that await ExecuteAsync. But when a binding calls Execute, nobody observes the task, so the fault disappears without a trace. I'll make Execute async void, await ExecuteAsync inside a try, and log the exception's type name plus exception.GetMessage() through Logger.Log, discarding the logger's task. I'll keep ExecuteAsync letting exceptions through, so callers that await still see the fault.

I'd rather not catch inside ExecuteAsync, because that changes its contract and hides the error from awaiting callers. Async void is acceptable here only because everything is caught. I'll update the class comment to say Execute logs. A test should probably check that a throwing command, run through Execute, produces a log entry and does not crash.